Two problems with usage and time-based inspection scheduling. First, when an asset has meter or usage readings only after the last inspection's completion, with none before it, the "reading closest to completion" comes back as 0 instead of the later reading. Usage-due checks then use the wrong baseline. This affects sewer, storm, water and generic usage readings. Second, a schedule whose interval unit is left blank should count its interval in days, which is the documented default. Today the next date does not advance at all, so inspections are not generated as expected.

The closest-reading logic runs two searches per meter type. The first finds the last reading at or before the completion; the second finds the first reading after it. The second search is written as `result += mrc.Load(opC)` and then checks `result.IsSuccess && !result.IsNoDataFound`. If `+=` combines the outcome of the earlier search with the new one, which is probably the case, then a "no data" from the before search carries into the after check. A perfectly good later reading is then treated as absent. The same pattern appears in the sewer, storm, water and generic `UsageReading` branches. The work-order counterpart in the other schedule class has it too, as `myres +=`.

The fix for that part is to assign instead of accumulate. Each after search should be judged only on its own load result. I considered resetting `result` before the second load or clearing its no-data flag. Plain assignment says the intent more directly, and it matches how the check right below reads.

Assignment alone does not get the later reading chosen. The final pick is `(zzAuditAfter == 0) || (zzAuditBefore <= zzAuditAfter)`. When there is no earlier reading, `zzAuditBefore` probably stays at its initial value, likely 0, so the `<=` comparison still favours the missing before reading, which yields 0. I need to add a guard: the before reading wins the comparison only when `lastBeforeDateTime` is not `NullDefault.DateTimeDefault`. Several behaviours should stay as they are. When `zzAuditAfter == 0`, meaning no later reading, the before value is still used, and it is 0 if none exists. Ties still go to the earlier reading. When both readings exist, the nearer one wins as before. The work-order version needs the same guard on `lastBeforeReadingDateTime`. I will also update the explanatory comment so the no-earlier-reading case is described.

The second problem is the interval unit. Blank `TIMEUNIT` is how the default is stored. In the unit maintenance schedule, the getter currently reports `TimeUnit2.Day` for blank, and the setter stores `Day` as null. That is changing so blank reads back as `TimeUnit2.None` and `None` is what gets stored as null. Once blank surfaces as `None`, each next-date switch must count `None` in days; otherwise it falls through and returns `startDate` unchanged. A caller looping until the date moves then makes no progress, or generates too few rows. I will add `None` as a fall-through onto the `Day` case in this next-inspection-date method, in the group inspection schedule's offset method, and in the maintenance schedule's method. Other units keep returning `startDate` unchanged. I am deliberately not making `None` an error, because blank is the normal stored default. Whether the inspection schedule's own getter maps blank to `None` still needs a look, but handling `None` here is correct either way.

I also want to check any other place that switches on `IntervalUnitOfMeasure` or compares against `TimeUnit2.Day` to mean "default". Code that relied on blank reading back as `Day` may now see `None`.

Tests should pin down several cases. A sewer meter reading one day after the inspection completion, with nothing before it, must be returned as the closest reading, and the usage-due check must then use it as the baseline. The same holds for a generic usage reading after a work-order completion. A schedule with no interval unit and a two-day interval from Feb 1 should generate three rows through Feb 5, for both individual and group inspection schedules. The maintenance schedule and group maintenance schedule should likewise step in days. The existing water no-read case must keep excluding no-read rows.